The GUI colour options let a user pick hex colours for Background, Panel, Highlight and Text. Only the Background colour actually reaches the main menu. The menu panels, the row highlights and the row text keep their default look whatever the user types. The user should be able to set all four colours and see each one applied to the matching part of the main menu, both right after editing and after the settings are saved and reloaded. Otherwise the colour options are misleading, since three of the four appear to do nothing.

When the main menu is built today, only the "Background" image under menuBase gets a UIVisualCustomizer, with its graphic set and replaceType set to Background. NewMenu creates each menu object with NewClosedObject and gives it no Image at all. Each row has its two texts from NewText and a "Highlight" object that is a bare NewObject with no graphic. So a Panel, Highlight or Text colour has nothing to land on. The wiring exists for one element type only.

I want the same wiring on every element the options cover. I'll pull the three-line setup into a small static generic helper, constrained to Graphic. It adds the customizer to the graphic's GameObject, sets graphic and replaceType, and returns the graphic. Returning it lets me wrap the expressions already assigned to entry.text and entry.text2 without adding temporaries. That matters because the helper's return type is T, so the TextMeshPro type of those fields is kept. For the highlight, the object needs an Image first. I'll add one, customize it, and take .gameObject back, since entry.highlight holds a GameObject. The menu object itself also gets an Image customized as Panel. I'd rather use one helper than copy the three-line block five times. The Background setup becomes a single call too.

There are edge cases to check. Adding an Image to the menu GameObject and to the highlight gives them a default white fill where before there was none. That is probably fine, because the customizer recolours them, but it is worth a visual check. MainMenuMenu and MainMenuEntry may look up Image components on these objects. The new Image on the menu root could be picked up by a GetComponent call meant for something else, so that code still needs a look. The "Lock" image stays uncustomized on purpose.

A test should open the GUI options, type colours into the Background, Panel, Highlight and Text hex fields, and assert the resulting colours. The checks are on the Background Image, the LoadMenu Image, a row's Highlight Image and its Text colour. They should run both before and after the settings are saved and reloaded.